The XML doc comments in the YScript script helper extensions contain several typos. They are "tracebace", "create te library", "currnt", "DFefault", and the misspelled parameter name "seach" on GSub. These show up in IntelliSense and in any generated API docs, which makes the library look careless. The misspelled parameter name is also part of the public surface for callers who use named arguments. The wanted outcome is correct spelling throughout these comments, and a GSub parameter named "search". Behaviour must stay exactly the same.

Right now the behaviour of these helpers is fine, but their documentation is sloppy. The traceback helper describes its script parameter as the "Script that make tracebace". NewLibraryTable says "Script that create te library". NewLibrary's checkVersionStrict remark says "currnt version". OptionalString documents "DFefault value". The worst one is GSub. Its third parameter is literally named seach, and the summary and param tags refer to it that way, so the mistake reaches every caller's tooltip. It is not confined to prose.

Most of these are pure comment fixes with no risk. I correct the wording and leave everything else alone. For GSub I rename the parameter itself to search and update the paramref in the summary, the param tag, and the single use in the Replace call, all together. If I fixed only the comment, the paramref would point at a nonexistent name and the compiler would warn about it. That is why I rename the parameter instead of just adjusting the text. The method body otherwise stays the same: it replaces occurrences in str (or the empty string when str is null), pushes the result with PushString, and returns it.

The rename has one real edge. C# callers who pass the argument by name as seach: will stop compiling. I should search the project for such call sites and update them. The other changed files probably include some of that cleanup, but I need to check rather than assume. Positional callers are unaffected, and binary compatibility is unaffected because parameter names are not part of the method signature. The semantics of the existing Replace call stay as they are, including how it treats a null or empty search value. This is a spelling change, not a behaviour change.

Tests don't need much. An existing GSub test, or a new one, should confirm that the replaced string is both returned and pushed on the stack, unchanged from before. The build itself serves as the check that no named-argument callers or doc-comment references to the old name remain.